The analytics tests in AnalyticsTests break whenever the starting number of lives changes. They check for "Lives count=10" inside the Gpgs Login Flurry event and the RatingDialogShow server event. The assertions should still check the coin balance, gender and OS fields without depending on the exact lives value, so that tuning lives does not fail unrelated analytics tests.

Two tests check the analytics payload with long literal fragments. The Gpgs Login check expects "Coin balance=120, Gender=, Lives count=10,". The rate-me check expects "Coin balance=120, Lives count=10, OS=Android". Both hard-code the lives number, and that value probably comes from game configuration rather than from anything these tests are about. If the default lives changes, both tests fail even though the analytics formatting is still correct.

I will end each fragment right after "Lives count=" so the field name and its place after the coin balance are still checked, but not its value. In the rate-me test the literal also joined the lives value to "OS=Android", so I need a separate Contains for "OS=Android" to keep that check. That assertion no longer requires OS to come straight after lives. I accept that because the ordering was never the point. I could use a regex such as "Lives count=\d+" instead, but plain Contains matches the style of the nearby assertions. The coin balance of 120 stays pinned.